In the page editor pane of the website pages editor, clicking a box that cannot be edited, such as the menu bar, still selects it in the layout preview. It also seems to open a page editor for it, though nothing in that box can be edited there. Boxes that are not editable should not become selected when clicked, and no editor should appear for them. That keeps the pane from implying an edit is possible where none is.

In the layout control, the item's CanSelect property always returns true, so every layout item, editable or not, accepts selection when the mouse goes down on it. Each item already carries a Description, and that Description has an IsEditable flag. Selectability is therefore decided by nothing more than the pointer landing on the box, and non-editable regions such as the "menu-bar" content block get selected. Probably the preview then reacts to that selection by opening a WebpageEditorTask, though I still need to check exactly how selection feeds into opening the editor.

The narrowest fix is to make CanSelect return Description.IsEditable. The property is virtual, so subclasses that override it keep their own rule, and every caller that already consults CanSelect gets the new behaviour without changes elsewhere. I could instead filter in the preview pane's click handling. But that would leave the layout control willing to select things that can't be edited, and any other consumer would have to repeat the check. Putting it on the item keeps the rule in one place. I should still look over the overrides and the keyboard or programmatic selection paths to confirm they go through CanSelect.

The test should go through the real mouse path. It starts the pages editor and finds the "ctrlLayout" LayoutControl inside the WebpagePreviewTask. It locates the menu-bar block's layout item, then invokes Control.OnMouseDown through reflection at the centre of that item's BoundsInRootCoordinates. It should then assert that SelectedItem is null and that no WebpageEditorTask child exists, shown by ChildOf throwing InvalidOperationException.